When an emergency message that is already scheduled comes back at a check-in with a later end time, the zone is never resumed. The old resume job is dropped and nothing takes its place. Playback should resume at the new end time, and repeated check-ins with unchanged data should still add no duplicate jobs.

During synchronization I build an override job id and a resume job id from each message. The resume id includes OverrideLoopEndUTC. If either id is already in jobIdsToKeep, the message counts as already represented and I return early. That guard is too coarse. When only the end moves, the override id still matches and the old resume job is cancelled earlier in the pass. Then the early return skips rescheduling, so the message loses its resume job and the zone stays on the emergency loop.

I'd rather not drop the guard and reschedule everything, because that would duplicate the override job on every check-in. Instead, inside the existing branch, I schedule only the resume job when its id is missing, using the new end converted to local time, and leave the override job alone. The test should schedule a message, move its end by an hour and synchronize again. It should then assert that exactly one resume job exists, at the new end, and that the total job count is three.